The stair component's code is hard to follow because some local names say the wrong thing. The cross product of global Z with the run direction is called `zUp`, but it becomes the plane's Y axis. The comfort check value (2h + b) is called `totalRun`, though it is not a run length. There is also a declared `begin` variable that may be unused. I want the names to match their meaning, with no change in behaviour or output, so the geometry and comfort logic can be maintained safely.

In the frame setup, the code takes the cross product of `Vector3d.ZAxis` and the horizontal `dir`, unitizes it, and passes it as the second vector to `new Plane(p0, dir, ...)`. That second argument is the plane's Y direction, and the comment above it even says "Y = Z × X". The name `zUp` suggests the vertical axis, which is misleading. I want to rename it `yAxis`. The validity check and the error message stay exactly as they are.

Further down, the comfort info computes `(2.0 * slopeMag + Rc) * scale` and compares it to the 600–640 mm band. That is the step-comfort sum 2h + b, not a total run. Calling it `totalRun` invites confusion with the real horizontal run `Rc`. I'll rename it `comfortSum` everywhere it appears: the computation, the `isComfort` test and the interpolated remark text. The remark's visible wording stays "2h + b = … mm (outside 600–640 mm)." The thresholds, the bounds and the output index 4 stay untouched.

The declaration `double Rc, Ltg, begin;` also introduces `begin`. I believe nothing reads or assigns it, so I'll drop it and update the trailing comment to name only the horizontal run and left landing length. I still need to check every `switch (_mode)` branch and the code after it to confirm `begin` isn't assigned anywhere. If it is, removing it won't compile, so the build is the real check here. Behaviour should be identical. A test that pins the plane orientation and the isComfort result for a known input would confirm nothing moved.